The text-input filter behavior lets characters through that it should block. The space key gets past the check entirely. When the allowed-character list contains ']', '\\', '^' or '-', the filter acts on their regex meaning rather than on the characters themselves, so it accepts or rejects the wrong input. Input should be restricted to exactly the characters configured.

Right now the behavior hooks PreviewTextInput and pasting, and it marks the event handled when validate rejects the text. Pressing space, though, raises no PreviewTextInput, so a space reaches the text box even when the allowed set leaves it out. The fix is to also subscribe to PreviewKeyDown and check Key.Space against validate(" "), using the same rule as typed text. That is simpler than trying to make space come through the text-input path. The paste handler probably covers pasted spaces already, but I still need to confirm that. If OnDetaching removes the other handlers, it should remove the new one too.

The second cause is in how the pattern is built. Each allowed character is dropped straight into a class, ^[...]*$. A ']' closes the class early, a '-' makes a range, a leading '^' negates the class, and '\\' escapes whatever comes next. I want to backslash-escape just those four characters. Regex.Escape is the obvious alternative, but it targets characters that are special outside a class and does not escape ']' or '-', so it is the wrong tool here. Tests should cover an allowed set of "a-z" accepting only 'a', '-', 'z', plus sets containing ']' and '^', and space being blocked or allowed to match the configuration.